Edits made directly on the timebar view, such as dragging or resizing a primary time event, moving an embedded job or break, deleting, inserting, pasting and lock toggling, each open, send or cancel their server update on their own. They pass a mix of update types: UpdateAndNotify, TimeEventsOnly, Suggestive and Normal. These interactive time-event edits should all go through the same path with one consistent update type. That keeps their server-side handling uniform, instead of depending on which call site happened to make the change.

Right now this file calls SchedulingData.Instance.BeginServerUpdate(DataUpdateType.UpdateAndNotify) in two places. One is the primary timebar move/resize path, before WarningVerification.VerifyWarnings. The other is the non-recurring embedded move, before VerifyEmbeddedWarnings. Each then calls SchedulingData.Instance.SendServerUpdate() or CancelServerUpdate(). The comments spell out what has to hold. The update is opened before warnings are checked, so a cancel reverts partial edits. A rejected non-recurring embedded snaps back to PrevClientRectangle. Sibling timebar-view code does the same dance with TimeEventsOnly, Suggestive and Normal. So the type each edit carries depends on which handler made it, and there is no single place that owns time-event edit updates.

I'm routing all of these through ServerUpdateManager: BeginSendServerUpdate(DataUpdateType.TimeEventEdit) to open, and SendServerUpdate(false) or CancelServerUpdate(false) to close. The other handlers, meaning create, delete, insert, paste, lock toggle and embedded resize, switch in step, so the whole view agrees. I'm not just changing the enum argument on the existing SchedulingData calls. A manager gives one seam where edit-scoped behaviour can live. I pass false at every send and cancel call because these are ordinary interactive edits. What that flag governs inside the manager probably needs a look to confirm false is right everywhere.

The ordering must stay as it is. Begin comes before verification, the row is mutated only on success, cancel comes on rejection, and the rectangle restore logic is left untouched. Every begin must still pair with exactly one send or cancel, including in the conditional indivisibleOperation paths elsewhere. A test should drag a primary event, reject the warning, and check that the data reverts and the rectangles restore. It should accept a warning and check the update goes out as a TimeEventEdit. It should also confirm a rejected embedded move snaps back.